When a customer is looked up by identity document and the database query fails, the error is swallowed and treated as "not found", so the service goes on to insert a duplicate customer. Also, a TLT customer can silently match an existing profile for the same document even when that account already carries a different TLT ID. Both cases should fail loudly instead of producing wrong or duplicate records.

Right now CheckIfDocumentTypeAndDocumentNumberExists catches any exception, logs it, and returns false. Its doc comment admits that this pushes callers toward Insert. A transient query error therefore becomes a new customer row for someone who may already exist. I want it to keep logging and then rethrow with a bare throw, so the stack is kept and the caller's error handling reports the failure. Returning false only for a real miss is the honest contract, and the summary comment needs to say so. The finally block still runs, so cleanup is unaffected.

Second, in the matching branch, when the document matches an existing account and the request is CustomerType.TLT, I check whether that account's record already has a TLT ID using oDB_Class.CheckIfRecordContainsTLTID. If it does, I fetch the account by the incoming TLT_Customer_ID (trimmed). If no row comes back, or the CustomerID on the row differs from oCustomerInfo.CustomerAccountId, then the document belongs to a profile already linked to another TLT identity. I throw an exception naming the document type, document number and account PAN rather than updating it. If the same TLT ID maps back to the same account, the update proceeds. Tests should cover a query exception propagating instead of falling through to Insert, a mismatched TLT ID throwing, a matching TLT ID updating normally, and non-TLT types staying on their current path.